Scheduled recordings are lost whenever the application is closed. The recording table exists only in memory, so any pending timer a user has set up disappears at exit. The table should survive a restart, and pending entries should still start recording at their scheduled time.

Right now the recording table lives only in RecTableContainer.dt. At startup, prepare selects the interface, builds the libVLC arguments and decrypts the password, and then loadTimerJobs gives each pending row a Rec. Nothing writes the table out when Application.Run returns, so the next start begins with an empty table. I'll write the "Recordings" table to XML after Application.Run, with its schema, next to channellist.xml under UserAppPath's parent. In prepare, if that file exists, I'll read it back before loadTimerJobs runs. The "object" column holds the live job objects, and those can't be serialized in any meaningful way. So I'll copy the table and drop that column from the copy, leaving the live table untouched. That relies on ReadXml merging into the existing DataSet, which has its own "object" column. loadTimerJobs then recreates the jobs, and rows whose Stop has passed are not started.

prepare needs System.IO for File.Exists. A test should add a pending row a few seconds ahead and save. It should then clear the table, run prepare, delete the file and load the jobs. Finally it should assert that the row becomes "recording" and that bytes are actually written.